The insulation-resistance EXC step in the HART verification wizard is built with a resistance type that no longer matches the renamed ResistanceTypes values. The wizard view model now checks for EXC and AC. The step needs to carry the EXC type so its result is read from and stored in the EXC slot.

The step factory maps each VerificationSteps value to a view model. For VerificationSteps.InsResistanceEX1C it builds an InsResistanceWizardViewModel with ResistanceTypes.EX1C, and for InsResistanceAC it passes ResistanceTypes.AC. The wizard view model chooses its result slot by comparing ResistanceType. It now compares against ResistanceTypes.EXC and ResistanceTypes.AC, where it used to use the long terminal-to-case names. EX1C is neither of those, so an EXC step built with it never reaches InsResistanceEXCVerificationResult. Depending on whether EX1C still exists in the enum, this either fails to compile or falls past both the EXC and AC checks.

The fix is to pass ResistanceTypes.EXC. The step enum member keeps its InsResistanceEX1C name, and I am not renaming it here because other code probably refers to it. The AC case already matches. A test should build the InsResistanceEX1C step and check that reading and writing its result goes through InsResistanceEXCVerificationResult.